The branch and changeset listing endpoints ignore the `q` query string filter. Requests like listing a repository's branches with `?q=...` return unfiltered results. The same goes for listing a branch's changesets. Callers need `q` read from the query string so that filtering works as documented.

In `GetAllBranches` and `GetBranchChangesets`, the `q` parameter is bound with `[FromRoute]`. Neither route template has a `{q}` segment: one is the empty string, the other is the `branchName` catch-all with its changesets regex. So model binding never finds a value, `q` always falls back to its `null` default, and whatever the caller puts after `?q=` is dropped. Switching the attribute to `[FromQuery]` is the direct fix. Adding a `{q}` route segment is not a good option, because it would change the URL shape and clash with the catch-all branch name.

The changesets controller's `GetAllChangesets` has the same mistake, so I'm fixing it too. A request that omits `q` still gets `null` and behaves as before. I want to check whether the value needs decoding like `repName`. Query binding already URL-decodes, so I shouldn't decode it a second time. Tests should send `?q=` to each of the three endpoints and assert that the filter reaches the command layer, and also check that omitting it still yields `null`.